The hive infestation incident hard-codes the divisor 40 in its tunnel-count formula. It should refer to a named value instead, so the tuning lives in one place and cannot silently drift from the comment. At threatScale 1 and 100 days it must still spawn 2 tunnels.

Today the incident computes the tunnel count as threatScale (num) times GenDate.DaysPassed divided by a literal 40f. It truncates that to int and caps it at 8 with Mathf.Min before passing it to InfestationUtility.SpawnTunnels. The bare 40f is a magic number. It sits next to a comment that describes the scaling, so anyone tuning it has to find the literal by hand. I am replacing it with the named constant HivePointsHalf, which probably lives on this class. It needs to hold 40f, otherwise the comment's examples stop being true. I should check whether that name is also meant for points halving elsewhere, so that sharing it does not couple two unrelated values.

The truncation and the cap of 8 stay exactly as they are. A test should pin down the examples in the comment: 2 tunnels at threatScale 1 on day 100, 0 on day 0, and the cap of 8 at high values.